Calls to the shared helpers through the bare name `General` (TransformeCDec, TransformeCStr, Traduire, FormaterMontant, and so on) are unreliable: the name is probably ambiguous or resolves to the wrong thing. Every such call should clearly reach TurboDLL's `General`, with no change in behaviour.

In ThreadAnalysePrevisionnel the forecast loop goes through dtEcritures. For each row it adds `General.TransformeCDec(drEcriture("ECR_MONTANT_TRANSMIS"), 0)` to decSoldeEnCours and keeps track of decSoldeMin. The call works only as long as `General` resolves to the TurboDLL helper module. Probably something else named `General` now sits in scope, so the bare name is ambiguous or points elsewhere. The same pattern shows up in many forms and reports.

I could add a project-wide Imports alias, or rename whatever clashes. Writing `TurboDLL.General.` at each call site is more explicit and does not depend on import order. I will apply it everywhere: the OPCVM settings form, IBAN control, operations, treasury, payee forms, and the XtraReports. That includes members like gstrCheminRemises, gintIdUtilisateur and ListeTypeElement, not just the functions. Any remaining unqualified uses elsewhere still need a search. The arguments, including the 0 default for null amounts, stay the same. So the running and minimum balances should match what they are today, and a test should pin exactly that. The main check is that the solution builds cleanly.